Under Mono on a Linux desktop, text pasted into the work window often ends its lines with LF alone. The conversion jobs, the character and line count in the title bar, and the table data form all expect CrLf line breaks. So "a", LF, "b" is treated as a single line, and the line-based jobs such as adding <br> do not work on it. LF-only text should behave exactly like CrLf text: it should count as separate lines, convert line by line, and feed the table view correctly.

TextBox1's text currently goes out raw in every place it leaves the form. GetText returns .Text or .SelectedText as it is. Disp文字数勘定 counts characters and passes the text to 行数勘定. The table data form gets TsvText from TextBox1.Text in three places: when it is opened, in the 規定処理 = 4 branch, and in 適用. All of the consumers split on CrLf. Mono's text box and the programs on this desktop end lines with LF alone, so none of the breaks are seen.

Another option is to fix each consumer so it splits on either ending. That would mean touching 行数勘定, every job and the table parser. Normalising at the boundary is simpler. I'll add one small shared helper that first turns CrLf into LF and then turns every LF into CrLf. Doing it in that order means existing CrLf pairs are not doubled, and a lone LF becomes CrLf. A lone CR stays as it is, which I leave alone for now. I'll call the helper wherever TextBox1's text is handed out, including the selected-text path. The box's own contents stay untouched, so what the user sees is unchanged.

The title count is worth noting. It now counts the normalised text, so "a", LF, "b" shows 4 characters and 2 lines rather than 3 and 1. A test should paste "a", LF, "b" from the clipboard and check that the title reads "ClipHtml - 4 文字   2 行". It should then press the BR button and check that the result is "a<br>", CrLf, "b<br>". That pins both the counting and the line-wise conversion.